Every place that reads a config attribute through XMLDataHelper.Parse has to cast the result, as in (int)XMLDataHelper.Parse(node, "ID", 0) or (string)XMLDataHelper.Parse(node, "Begintime", string.Empty). This is noisy. Worse, a cast that doesn't match the default's type only fails when the data loads, not at compile time. The result type should follow from the default value passed in, so callers can assign it directly. Missing attributes must still fall back to the given default, and parsing behaviour must not change.

In this package-data loader, LoadAttributesFromXMLNode reads ten attributes. Each one is cast to int or string right after Parse returns: ID, Heroid, Skinid, GoldWeaponid, Page, Begintime, Endtime, and the string-table IDs for Desc, Title and Menu, which go straight into UIStringHelper.GetUIStringInfo. The casts suggest Parse currently hands back a loosely typed value, probably object. That means a default of the wrong type, or a cast that doesn't match it, compiles fine and only breaks at runtime. The same pattern repeats across many loaders: GM commands, notices, UI strings, tips, nationality, honor images, treasure items and others.

I'd rather make Parse's return type follow its default argument than add a separate helper per type. That way every call site keeps the same name and argument order, and each one only needs its cast dropped. Once Parse returns int for an int default, GetUIStringInfo gets the int it probably already expects, and comparisons like the OpenState check in another loader keep working unchanged. The treasure loader passes 0f and still casts to float. Those calls have to keep compiling, so I'll check that the float case is handled and that the leftover cast is harmless.

The edge cases that matter are missing attributes and unparsable values. Both must still give the supplied default: 0 for the IDs here, string.Empty for the time strings. The DateTime.TryParse calls don't change, so a bad or empty time still leaves DateTime.MinValue. Tests should cover int and string attributes that are present and that are missing, and one ID that gets resolved through the string table.